Many files in the room module still import namespaces and aliases they no longer use. Examples are the MTLog/MTWrapper log aliases, Fenverel.DongChaProxy, Fenverel.Log, Fenverel.StandardUI.Popup and several LibCoreUtils namespaces. These stale usings clutter the files, raise unused-using warnings, and tie the code to dependencies it does not need. The files should be cleaned up so they compile with the same behaviour.

In the barrage game file, the header imports the MTLog and MTWrapper aliases for ALBENOR.LogCore, Fenverel.DongChaProxy and its Model namespace, Fenverel.Log and Fenverel.StandardUI.Popup. None of these seems to be referenced in the file body any more, probably because logging and popups moved to other APIs. The same stale set recurs across the TalentPK, CaramelPK, Moba, Genie, GoldToad and other files, along with LibCoreUtils.Events/Extensions/Helpers and a few Fenverel UI namespaces. I'll remove only the unused ones and keep Fenverel.StandardUI and the ZalneRel usings here.

The risk is an extension method or an attribute that resolves through a namespace without naming it. LibCoreUtils.Extensions is the likely case, and XAML code-behind types are another. So I can't trust a text search alone. The real check is a clean build of each project with no new errors. It is also worth confirming that any remaining MTLog or MTWrapper identifiers would now fail to compile instead of silently binding elsewhere. No runtime behaviour should change, so the build is the test.